In the activities (Praktika/Tätigkeiten) overview, the participant enrolment picker and the enrolment pre-fill for new activities are keyed to the wrong overview mode. They should apply in the person-based overview, where a new activity must be tied to an enrolment. Today it comes without one.

Two checks in this controller test `OverviewMode is TätigkeitenOverviewMode.LehrgangOverview`. The first sets `ShowTnvSelection` and enables the selection only for `item.Id == 0`. The second, for a fresh item without a template, pre-fills the enrolment when `MainModule.TeilnehmerOperations.HasActiveRegistration` holds. The overview view model fills its data from the participant filter, via `TeilnehmerFilter.GetFilteredTvIDsOrderedByNameOtherZeitraum`, across the chosen period. So the activities span several participants, and the enrolment has to be selectable per item. Both checks therefore belong to the `Personen` mode, and I switch each of them to that value.

The gating logic itself stays the same: existing items still show the picker but lock it. Without an active registration, the enrolment still stays unset and is left to the editor. The comment above the first check still talks about a course overview, which probably needs rewording to match.

A test should pin down two things. In `Personen` mode a new item gets a visible, enabled picker, while an existing one gets a visible but disabled picker. In `LehrgangOverview` mode the picker is no longer forced on and nothing is pre-filled.